The firmware write page does nothing useful. Pressing the Write button has no effect. The page also never hooks into USB connect and disconnect, the loading screen, beacons or ZALVEVEL transaction replies, so it cannot follow the device state or hear the device's responses. A firmware update sent in several chunks also goes wrong after the first chunk, because the page treats a later chunk as acknowledged before the device has answered it. The page needs to work like the other setting pages: it reacts to the connection, starts a write when asked, and waits for each chunk's own reply.

Right now the firmware write page has no constructor of its own that fills its handles: m_hZALVEVELComm, m_hUSBFunctions, m_hUSBConnection, m_hSetupData, m_hMultiLanguage and m_hCommonCommFunctions, plus the transaction lock object. I also can't see anything that attaches OnFormLoaded and OnFormUnloaded to the page's Loaded and Unloaded events. OnFormLoaded starts the async load but never subscribes to the connection or beacon events. btnWrite_Click is an empty body, so the button is dead. The other pages I'm touching alongside this one (DeviceMaintenanceSettingPage, SettingSelectionPage, SequenceDataSettingPage, JobParameterSettingPage and JobParameterEditPage) all get the same treatment. I'll follow that pattern here so the pages stay consistent.

I'll add a constructor that gets each singleton through GetInstance, creates m_objLock_Transaction, calls InitializeComponent and wires Loaded and Unloaded. In OnFormLoaded I'll subscribe to USBConnected, USBDisconnected, LoadingScreenOn, LoadingScreenOff, BeaconReceived and ZALVEVELTransactionReceived. I'm putting the subscriptions in Loaded rather than the constructor because Unloaded probably removes them. That pairing keeps the singletons from holding handlers for a page that is no longer on screen. It also means returning to the page doesn't stack up duplicate handlers, as long as OnFormUnloaded removes exactly these six. I still need to check that it does. The Write button will just call CallWrite, which already holds the write flow.

The chunk bug comes from how m_bFirmwareDownloadRequestOK is handled. The send loop waits for that flag after sending each "(ZALVEVEL システム仕様) Firmware Download Request". Nothing resets it between chunks, so once the first reply sets it to true, every later wait passes straight through. The fix is to set it back to false right before each SendProtocol_Serial call. I'm resetting it on the sending side rather than in the callback because the wait belongs to each chunk. A reply that arrives late still only affects the chunk that is currently waiting.

For tests, I want to check that clicking Write starts a transfer and that navigating away and back leaves exactly one handler per event. I also want to check that with two or more chunks, the second send does not go ahead until its own response arrives. A missing response should leave the loop waiting or timing out instead of moving on.